The test scene's connection status text is never drawn, so connect and data status is not visible on screen. Also, when extra connection info is present, it wipes out the status line instead of appearing with it. Both should be shown, and the server test should confirm that the status text reaches the screen.

In TestServer, OnGUI draws only debugResultsInfo through a read-only GUI.Button. The debugConnectionInfo string is built but never rendered. Building it sets "Connect Status: …, Data Status: …\n" and then, if connectionInfo is non-empty, assigns "Info: …" over that string, which discards the status. I'll draw debugConnectionInfo with a second button at debugConnectionInfoRect, matching how results are shown. I'll change the info branch to append with += rather than replace. Whether debugConnectionInfoRect is already defined and sensibly placed still needs a look.

On the test side, ServerTests already inspects EngineLoop.Buttons for labels. I'll assert that Buttons contains the exact string "Connect Status: Success, Data Status: Success\n". That pins down both that the text is drawn and its exact format, including the trailing newline. When connectionInfo is non-empty, the button text becomes the status line with "Info: …" appended, so this exact match only holds while no info is present. The assertion therefore probably relies on the fixture producing empty connection info.